Each time the smart gripper is rebuilt, it subscribes again to the project's undo and redo events and to the station's saving and saved events. The handlers pile up and every old one still runs. A rebuild should leave exactly one handler per event.

Today a rebuild of the gripper probably subscribes to UndoContext's Undone and Redone and to the station's Saving and Saved without dropping the earlier subscriptions. After a few rebuilds, one undo or one save runs the gripper's handler several times, and it may still touch state from a component that no longer exists. I want a rebuild to replace the old handlers, not add to them. Unsubscribing only on teardown is not enough, because a rebuild is not a teardown. Where these subscriptions are made still needs a look.

The existing rebuild test should pin this down. After several rebuilds I read each event's private backing field with reflection and assert that its invocation list has exactly one entry for all four events. This assumes nothing else in the test host subscribes to those events. If nothing is subscribed, the field is null and the check fails with an exception instead of a clean mismatch, but that failure is still informative.